The wall frame offset panel still checks the current frame host against an older host-type enumeration nested in GLOBAL_STATE. Elsewhere the project now describes the host with the single FrameHostType enumeration, so these checks no longer agree with the type of GLOBAL_STATE.FRAME_HOST_TYPE and the file does not build cleanly. The panel's "apply horizontally" toggles for the bottom, top, top sloped and bottom sloped offsets should behave as before: hidden when no frame host is set, shown otherwise. The sloped toggles should additionally appear only when their length rows are visible.

WallFrameOffsetInfo builds its rule parameters in a fixed order. Each offset length row is followed by a boolean "apply horizontally" toggle, captioned from globalCaptionApplyHorizontaly. Every toggle sets IsVisible in its initializer from whether GLOBAL_STATE.FRAME_HOST_TYPE differs from GLOBAL_STATE.FRAME_HOST_TYPES.NONE. For the two sloped toggles, ruleParameterExtended5 and ruleParameterExtended7, that value is later overwritten. They are also tied to the visibility of the matching length rows, ruleParameterExtended6 and ruleParameterExtended8, and those rows take their visibility from toolSettings.

The problem is the enumeration these checks use. FRAME_HOST_TYPE is now assigned values of Classes.DataClasses.FrameHostType, such as WallFrame, RoofFrame and FloorFrame. Comparing it with a member of a different nested enum is a type mismatch. The same migration is happening in other files. The brace group code stops comparing against TELRIZA_FRAME_HOSTS.WALL, and the default-config validation stops comparing against HostObjType.WALL; both now use FrameHostType.WallFrame. This file is one more place that has to follow.

The fix is to compare against FrameHostType.None in all six spots: the four toggle initializers and the two override assignments. I still need to confirm that FrameHostType really has a None member and that it means "no host chosen" in the same way FRAME_HOST_TYPES.NONE did. If the unset state were spelled differently, the comparison with FrameHostType.None would not compile. The code also suggests an alternative: keep the nested FRAME_HOST_TYPES in GLOBAL_STATE as an alias or with a conversion helper. I'd rather not. That keeps two vocabularies for one concept that must be kept in step by hand, and it works against the consolidation the other files are doing. A direct comparison with the shared enum is simpler and matches the neighbouring code.

I want to keep the existing visibility logic exactly as it is. The initializer values for 5 and 7 are deliberately overwritten, so after the rename each sloped toggle must still require both its length row to be visible and the host to be set. I won't fold the host check into the initializer alone or drop it from the override. The comment above the override still reads correctly as "not NONE" in spirit, so it can stay.

Other things to check across the project: any remaining references to GLOBAL_STATE.FRAME_HOST_TYPES, and whether the nested type can then go away. The config code is also moving ConfigurationType.None to NONE, so I should look for stale uses of that as well. GLOBAL_STATE is becoming partial and GetFrameHostFromElements is becoming an extension method. Neither affects this file, but they are part of the same build that has to compile together.

A test should set FRAME_HOST_TYPE to None, build the rule parameters, and assert that all four horizontal toggles are hidden. With WallFrame, the bottom and top toggles should be visible. Each sloped toggle should be visible exactly when its length row is visible: with the sloped offsets disabled in toolSettings the toggles stay hidden, and with them enabled they appear.